The hand-written render code in DebugN5G spells out fully qualified type names, such as Microsoft.AspNetCore.Components.RenderFragment and Blazorise.Row, wherever a component or child fragment is built. This makes the page noisy and out of step with DebugML, which is being tidied the same way. The page should read cleanly using short type names and render exactly as it does now.

BuildRenderTree in DebugN5G opens a PageTitle whose ChildContent lambda is cast to Microsoft.AspNetCore.Components.RenderFragment. It then opens a div with a container-fluid class holding a Blazorise.Row, and inside that a second Blazorise.Row. Each ChildContent lambda carries the same long cast. The qualification changes nothing at runtime. It only makes the builder calls hard to scan. DebugML is being cleaned up in parallel, so this page should follow the same style.

I'll shorten RenderFragment and Row to their simple names. I'll leave PageTitle fully qualified, as DebugML does, so the two pages stay consistent and I don't add any Web namespace import. The short names only resolve if the file already imports Microsoft.AspNetCore.Components and Blazorise. The class derives from ComponentBase and uses RenderTreeBuilder unqualified, which probably means the first is imported, but I still need to check for a Blazorise using. A name clash on Row from another imported namespace is worth a quick look too. Sequence numbers, attributes and markup stay untouched, so the rendered output must be identical. A build and a render check of the N5G page showing the "N5G GUI" heading inside nested rows would confirm that.